Variable names in the workflow service and its clients are terse and inconsistent. A task row is called `tl` in one place and `w` in others, start parameters are `pp`, and a hook is misspelled `notifal`. This makes the submit path hard to read. Use consistent, descriptive names everywhere, with no change in behaviour.

In the business-submit method, the service takes the first pending row from `wfTaskList`, the one with `state == 0` and matching `instanceID` and `token`, and holds it in a local named `tl`. It forwards the submission to `runtime.wfConsole.submit`, then sets `state` to 1 and copies `value` and `result` onto the row before `SubmitChanges`. The logic is fine. The name `tl` tells a reader nothing, and elsewhere the same entity is `w`. I rename it to `task` so it matches the test that already uses that name for a `wfTaskList`.

This is a local rename only, so the query, the update and the return value of 0 stay as they are. The Silverlight client, the WPF starter and the tests get the same treatment, with `w` becoming `task` and `pp` becoming `parameter`. `notifal` becomes `notify`. That one is public virtual, so any overrides or callers still need a look. The existing submit tests should still pass unchanged.